When exporting data to an .xls file fails, for example because a file of the same name is open in another program, the user still gets the "do you want to open this file?" prompt as if the export had succeeded. The user should instead see an error telling them the export failed, and should not be offered to open the file.

Right now the export builds an ExportXlsProvider for the chosen filename and calls ExportTo inside a try block. The catch only logs the exception with Log.Error. The MessageBoxShow call with the "已导入至..." title and the 询问信息 type sits after the try/catch, so it runs whether the export worked or threw. A locked file ends up logged quietly while the user is offered a file that was never written.

The fix is to move the success prompt inside the try, directly after ExportTo, so it only appears when the export finishes. The catch keeps the logging and also shows an error box titled "错误" as a 提示, suggesting the user close the file of the same name. There is no file to offer, so it passes a null filename. I leave the IsCancel handling that follows alone. A UI test should hold the .xls open with FileShare.None, click export, and check that an "错误" dialog appears and no "已导入至..." dialog does.